On the CRM customer appeal result bill form, opening an existing bill does not bring back what was saved. The header fields (employees, product, unit, quantities, dates, status and audit fields) and the detail grid of bad reasons, departments and groups should all be refilled from the stored bill, just as the other bill forms do. A second problem: when the form is filled from a source bill, the manager field's hidden ID is set to the product's ID, so a wrong person gets saved as manager. The manager ID should come from the source's manager.

Right now this form has no routine that takes a loaded `BillOld` and puts it on screen. The other bill forms are getting a `Sub_ShowBill` that does this, so this form needs its own version. It should call `BillOld.ShowBill` with the current `HInterID`. If that fails, it shows the returned message and stops. Otherwise it clears the form and fills every header control and each grid row from `BillOld.omodel` and `BillOld.DetailColl`. I call `Sub_ClearBill` only after the load succeeds, so a failed load leaves the form as it was.

The lookup fields are `txtHEmpID`, `txtHManagerID`, `txtHArtEmpID`, `txtHMaterID` and `txtHUnitID`. For each one I set the Text from the view object's `GetInfoByID` and fall back to an empty string. I set the Tag straight from the model's ID. One sibling form sets the Tag from `omodel.HItemID` inside an if/else. I prefer the pattern most siblings use: the stored ID survives even when the lookup row is missing, so saving again does not quietly clear it. I reuse one `ClsIF_Employee_View` for all three employee fields. This works because each Text is read right after its own lookup. Numbers are written with plain `ToString()`. Another form formats them with `ClsPub.isDoule`. I keep it simple here, but display precision is something to look at later.

For the grid, I loop over the detail collection. I add a row only when `i >= grdMain.RowCount - 1`, which keeps the trailing new-entry row free. Each row gets the tag mark, entry ID, bad reason ID and name, department and group IDs, their numbers and names (only when the lookup succeeds), notes, source references, relation quantity and money, and close information. `HEntryCloseDate` is shown with `ToShortDateString`. At the end I call `Xt_BaseBillFun.SetSumGrid(oSumGrid)` and `Sub_OperStatus()`, so totals and button states match the loaded bill. I also add a small `Sub_SetReport` helper. It loads a print template and wires `ReportBeforePostRecord` and `ReportFetchRecordByDataTable`. Those handlers probably already exist on the form, but that still needs a check.

The manager bug is in `Sub_WriteInForm`. It copies `oTable.Rows[0]["HMaterID"]` into `txtHManagerID.Tag`, a copy-paste slip from the material line just below it. The display text comes from "负责人", so the screen looks right while the saved ID is wrong. The correct column appears to be spelled `HMangerID`, which matches the field name on the sibling forms, even though this form's control and model use `HManagerID`. I need to confirm that the source query feeding `Sub_WriteInForm` really returns `HMangerID`. If it does not, the indexer will throw at runtime.

For edge cases, a bill whose detail count is larger than the grid's current rows should add rows. IDs that no longer resolve should leave blank names and keep the Tag. A zero or default close date will show as whatever `ToShortDateString` produces, which may look odd but is harmless. The callers that open an existing bill (browse list, navigation) probably need to call `Sub_ShowBill`, and I should check that they do.

Tests should open a saved bill and compare each header control and grid cell with the stored values. They should cover a bill with more detail lines than the grid has rows, and check that the sum row and operation status refresh. For the fix, filling from a source bill whose manager and material IDs differ should leave `txtHManagerID.Tag` equal to the manager's ID.